When a syntax check fails, the studio should bring the model's own editor tab forward and mark the failing line in red, whatever kind of model it is. Today the selection looks for an MPL file in particular. For an MPS or GMPL model, or when another tab such as the data file is in front, the error line gets marked in an editor the user may not be looking at. The fix should work the same for every model format, including when a data file tab is showing.

In the error-marking path, the code already takes the editor to highlight from m_cModel.GetModelFItem. It then calls SelectPrinezoTab(m_cModel.GetFIFromFIType(eFileTypes.eiMPL)) to bring a tab forward. So the line style is set on the model item's editor, but the tab picked is whichever file has the MPL type. For an .mps or .mod model there is probably no such item, and the tab the user sees stays unchanged. The cause is simply that the tab lookup is tied to one format. The fix is to select m_cModel.GetModelFItem, the same item whose editor gets marked. Adding more type lookups for eiMPS and so on would duplicate what GetModelFItem already resolves, so the one call is the better fit.

The existing syntax-error test covers .mps, .mod and .mpl cases but never leaves a different tab in front, so it could not catch this. I want the GMPL case to open with a companion data file, so the model has a second tab. Before each check, the test should put that tab forward by calling SelectPrinezoTabPageByType(eFileTypes.eiDat). For the other two cases there is no data item, so that call probably does nothing, and I should check that it doesn't throw. OpenModel needs to take the optional data file, which I pass only when the case array has a fourth element.

The test should assert that TabCtrlModel1.SelectedTab is the same object as GetModelFItem after the check. It should also keep asserting that line style 0 is on the reported line, with the expected message present and no "Model syntax is OK!".